On the maintenance form, a record can still be deleted after forward documents have been created from its breakdown indent details, or after equipment parameter entries exist for it. Deleting at that point would orphan the downstream data, so the Delete button should be unavailable in those cases.

When a record loads, the form already works out whether forward documents exist. It checks a prior flag and then scans pvdtBreakDownIndentDetails for any row where ForwardDocCreated is true. It also runs a scalar count query, and when that count is above zero it sets isEquipmentParameter. The form already does other gating at this point, such as disabling rbtnOnTodayDue when care details exist. Neither one touches btnDelete, so the user can still delete a record that other data depends on.

The simplest fix is to disable btnDelete right where each condition is detected. I can use the existing forwardDocCreated result, and I can add the disable inside the block that sets isEquipmentParameter. Checking again at click time would only repeat work this load path already does.

I still need to confirm two things. First, that btnDelete is turned back on when a different, unlocked record is loaded, because nothing at these two points re-enables it. Second, that later enabling logic does not override this. A test should load records with forward docs, with equipment parameters, and with neither, and check the button state in each case.